After UpdateHKEBalance runs under a caller's transaction, later saves on the same HKEBalances instance reuse insert, update and delete commands that still point at that old, finished transaction. Every later save should work on its own, whether the earlier call succeeded or failed.

Today UpdateHKEBalance sets the Transaction of dsCommand's InsertCommand, UpdateCommand and DeleteCommand to the caller's tx. Those commands are cached on the instance in insertCommand, updateCommand and deleteCommand, and nothing clears them afterwards. The existing comment even says the settings persist and later saves reuse them. Once the caller commits or rolls back, the next save on this instance runs commands that are still bound to a completed transaction, and probably to that transaction's connection, so it will likely fail.

I could reset each command's Transaction to null. But the cached commands were probably built for the caller's connection, so clearing only the transaction would still leave them on the wrong connection. Instead I drop the three cached fields in a finally block. That way later saves rebuild their commands, which the new comment says use their own connections; I still need to check that the lazy builders handle nulls. Using finally covers the failure path too, where the catch logs the error and rethrows. The comment above the DeleteCommand Transaction assignment also needs updating. A test should run two saves in a row on one instance, with the first inside a transaction that is committed or rolled back, and check that the second save succeeds. It should also cover the case where the first call throws.